When I follow a train, its status windows show no current speed, next stop, passenger count or load. The train dialog also has no way to see who is aboard. I want the status lines filled in while following, and a Passengers entry in the train menu that lists the groups on board and where each is going.

In the paint path, when (m_sba[4] & 3) > 1 and m_bTrainLock is set, the code puts m_iWndTrainState, and above 2 it also puts m_iWndTrainStateB. Nothing fills their strings before they are drawn, so the followed train's speed, next station, passenger count and load never appear. I fill them with a putTrainState call just before m_iWndTrainState is put, which covers both windows. That call computes speed from Train.m_SP and reads the next stop from Train.m_NF, which can be negative. In that case the next-stop line should be blank.

For the passenger list, TrainCmd gets a Passengers row at index 8 with handler case 919, and Close moves down one row to case 920. The new window draws after putPair for TrainCmd, and only while both m_bTrainCmd and m_bTrainPassenger are set. The list is cached in m_iaTrainPassenger and rebuilt only when that is null. The toggle clears it, and Close should reset m_bTrainPassenger. The test runs execTrainCmd(8), paints, and checks that the first row begins with "Passengers ".